When a vessel is unloaded, the background heat simulation still makes its hardware produce heat even if its datacentre is switched off. A switched-off datacentre that has no cooling then overheats. Unloaded vessels should behave like loaded ones: parts that are off or unpowered only cool down and never trip.

The unloaded thermal step sums `HeatKW` over every part on each substep and charges each part its own `HeatKW` share. It does this no matter whether the record is switched on or has power. The loaded path only heats when the datacentre is on and powered, so the two paths disagree. I will compute one flag from `rec.switchedOn && rec.hasPower` before the substep loop and zero both the total and the per-part heat when it is false. If the total is zero, cooling falls back to `coolingKW / parts.Count`, so parts still cool evenly. I am not adding a separate early return, because the cooling pass should still run.

The test extends the existing heat-trip test. It adds a third datacentre, "Off", with the same controller, tower and rtg as "Hot", and switches it off through `DatacentreService.SetSwitchedOn`. It then runs the same heatScale 20, cooling-on, 50000-tick scenario and asserts that the "Off" hardware stays `On` while "Hot" overheats.